The sweep camera's horizontal movement depends on frame rate. Today it moves too slowly when frames are long and too fast when they are short. It should move moveX times multiplierVelocity pixels per sixtieth of a second at any frame rate, so the sweep looks and lasts the same on every machine.

In CameraTestScript, while the camera's x position is within 1.5 times the absolute beginning x, each frame adds moveX * multiplierVelocity / (Time.deltaTime * 60) to pixelRect.x. Dividing inverts the scaling. At exactly 60 fps the factor is 1. At 30 fps each frame's step is halved, on top of there being half as many frames. So the speed falls with the square of the frame rate instead of staying constant. The comment beside it even describes the divisor as "scales the step by frame time," which hides the mistake. The fix is to multiply by Time.deltaTime * 60 and to reword the comment to match. Switching to a plain Time.deltaTime factor would change the step at 60 fps, so I keep the 60 normalisation.

In JobTests, once the single Swiper exists, I'll take its Camera, record pixelRect.x, run one Host.Frame(), and assert that the delta equals 0.8 * 2 * 60 * Time.deltaTime to three decimal places. The 0.8 is moveX, and the 2 is probably the multiplierVelocity used in that scene. Because the expected value is computed from the actual deltaTime, the check holds at any frame time. It also catches the division form whenever deltaTime isn't exactly 1/60.